When sending fails, the fallback log is written under a fixed C:\Gartelix prefix. That only works on Windows with a writable C: drive, so elsewhere the log is lost. The log should go in the application's data folder instead, alongside the app's other per-user files, on any platform.

Today the catch block builds the fallback log name by formatting @"C:\Gartelix" with the year, month and day. If that file exists, it tries a numbered name like "…-day.1.log", with the index counting up while it stays below 100. The hard-coded drive-rooted prefix is the problem. On a non-Windows host it is not a real path. On a locked-down Windows machine the root of C: may not be writable. Either way, the record of the failure disappears exactly when it is needed. The feedback work is built around these logs, so the fallback log has to land somewhere the app controls.

I'll swap only the prefix. It becomes ConfigManager.Instance.AppDataPath("Gartelix"), which the app data area already uses for files such as BackupRules.xml. The date-based naming and the numbering loop stay as they are. The prefix appears twice, in the first name and inside the loop, so both must change or the numbered retries would still point at C:. I should still check that the data folder exists before the write happens. A test should force the failure and confirm that a dated Gartelix log appears under the app data path. It should also confirm that a second failure on the same day gets the ".1" name.